The Halloween skeleton and Christmas Santa greetings no longer build against the current Do_DialogueRoutine on human characters. The project needs to compile again, and both holiday characters should still greet the player at 9:00 with a blue exclamation mark and no follow-up behaviour.

The two seasonal handlers each fetch a character through Get_Character for a given CharacterIdentity at GameTime(9,0). They then call Do_DialogueRoutine with a Dialogue built from a Localization_Events key and ExclemationState.Blue, and nothing else. Do_DialogueRoutine probably now expects a third argument, likely a callback or response hook, that has no default. Another possibility is that two overloads now make the two-argument call ambiguous. I still need to check the routine's declaration to be sure which. Either way, the fix at these call sites is to pass null explicitly. That keeps the old meaning, where nothing happens after the greeting.

I could give the parameter a default instead, as was done for Do_PlayDialogue. But I would rather not change the routine's contract from here. Passing null keeps every caller explicit. Other callers of Do_DialogueRoutine probably need the same look. Whatever consumes that argument must tolerate null without throwing. A test should fire each holiday event and check that the dialogue plays with the Blue state and that nothing breaks on the null.